The dialog script, and several other UI scripts in this project, use names that say nothing about what they hold. The handle for the running typing routine is called `temp`. The counter of how many times the on-screen text has been trimmed is spelled `trriger`. The routine that types the fixed explanation about the telnet packets is just `Type1`. Anyone reading or changing the dialog has to trace the code to learn what each one does. Please give these clear, descriptive names so the code is easier to follow. The dialog must look and behave exactly as it does now.

Right now `Start` creates `Type()`, keeps the enumerator in the field `temp`, starts it, starts `load()`, and sets `typeSpeed` to 0.04. `Type` walks through the characters of `sentences[index]` and keeps a local `trriger` that counts how many times the display has been trimmed. While that count is 0, the trim happens at the first space once `count >= 280`. After that it happens at the first space once `count >= 140`. Each trim drops the first 140 characters with `Substring(140)` and resets `count`. `Type1` has the same structure but types one hard-coded paragraph about sequence and acknowledgement numbers between the telnet client and server. The next-sentence logic and the method that switches to that paragraph both stop the coroutine held in `temp` and start a fresh one into it. So `temp` is really the handle for whatever typing routine is running, `trriger` counts cuts, and `Type1` types the packets text. The names hide all three.

I'll rename the field to `typing`, the local counters to `cuts`, and `Type1` to `TypePackets`, and leave the logic alone. The near-duplicate bodies of `Type` and `TypePackets` invite merging into one routine that takes its text as a parameter. That would change structure, though, and I want this to be a pure rename that is trivial to review. Any merge can come separately.

The one thing that matters for correctness is that `StopCoroutine` gets the same enumerator instance that was started. All the start and stop calls must therefore point at the single renamed field, and none can be left on an old name. `Type1` is called directly here. Still, I need to search the project for string-based references such as `StartCoroutine("Type1")`, `Invoke`, or inspector event bindings. A rename would silently break those. The same risk applies in the sibling scripts getting the same cleanup. In the receiving view the coroutine is started and stopped by the string "DoSomething", so all three literals must change together with the method name. `TaskOnClick11` in the ping, spoof and view-packet scripts also needs to be checked for string references. Their local string variables such as `ppp` and `combine1` are purely local.

Any test should pin down that nothing observable changes. The dialog should still trim at the first space after 280 characters and then after every 140. Advancing a sentence should stop the previous typing routine, so two routines never write at once. Switching to the packets paragraph should likewise leave only one typing routine running.